When the device refuses the first attempt to take the lock, the application gives up instead of trying again. It should ask the user whether to retry releasing the lock. If the user agrees, it should attempt the lock again so the port keeps working normally.

The existing test block covers the straightforward path. The lock succeeds, the bus answers "22" with "ok,0", and the port is toggled off again with PortOnOff. Nothing covers the case where the device refuses the first lock request. When that happens today, the single failure probably ends the sequence with no second attempt. I want the failure handled as a question to the user, "Повторить попытку снять блокировку?". A "Да" answer should send the lock request again. I prefer this to retrying silently, because the user needs to know the device pushed back and should be able to stop.

The production code needs to loop on refusal and show that prompt. The simulated bus also needs a way to refuse a set number of lock requests, here "lockrefusals 1". In the test I queue "OK" and then "Да". The "OK" is probably for an error notice shown before the question. The test should check that the prompt appears exactly once, that the form is disposed after Close, and that the port works afterwards: "22" returns "ok,0" and PortOnOff still toggles.